The pinch-zoom code in ScreenZoom uses confusing local names: mobileBefore, CenterMobale (misspelled), and beforemobileCenter. They make it hard to see how the camera position is corrected after a zoom. I want names that say what each vector means, with behaviour left exactly as it is.

After setting orthographicSize to dst_Orth, the code converts the current touch centre and the previous touch centre to world space. It then adds two offsets to camera.transform.position. The first is curRateCenter minus afterRateCenter. It keeps the point under the fingers fixed as the zoom changes. The second is the world position of beforeTouchCenter minus curRateCenter. It follows how far the pinch centre has moved. The current names hide this: "mobile" and "Mobale" suggest nothing about zoom or drag, and beforemobileCenter reads like a position when it is a difference. I rename them to worldBeforeCenter, zoomShift and dragShift.

This is a rename only. The order of operations, the subtraction directions and the final sum all stay as they are. A quick check is that pinching in place still zooms around the fingers, and that moving the pinch still pans the same way. Other scripts are getting similar renames, and those need to be kept separate from any change in behaviour.